The user settings file keeps several lists of setting states: the initial state snapshot, the recent state from the last run, the enforced settings and the setting visibility. Today these are stored as the engine's own runtime list type, which ties the file format to that type. Each saved entry should hold only a setting ID and its on/off/unknown state, so the file stays simple and round-trips reliably. Callers should still get the same engine lists as before.

Right now `InitialState.States` is a `RegSettingList` built straight from the `SettingFileEntry` items. The `RecentState`, `EnforcedSettings` and `SettingVisibility` properties on the user settings class use that same type too. The manager hands these lists out directly or copies them into a new `RegSettingList`. So whatever `RegSettingList` and `SettingFileEntry` carry goes into the user file. That type probably has behaviour or members that belong to the engine, not to persistence. I don't want every change to it to become a change to the saved format. I could annotate the engine type for serialization, but that still couples the two. A small class with just a nullable `ID` and a nullable `Enabled` is a clear file contract. It needs a conversion from `SettingFileEntry` items and a conversion back to a `RegSettingList`.

The conversions must treat null input as an empty list. `GetRecentState` must still return null when nothing was ever saved, not an empty list, because it is documented to return the saved states "or null". `HasRecentState` only checks the count. The `Enabled` getter on `InitialState` keeps skipping entries with an empty ID. The conversions use `Select` and `ToList`, so I need to confirm that System.Linq is available in the file. A test should save a custom profile, recent state and other settings, load them in a fresh manager, and check that IDs and nullable states come back intact, including null `Enabled` values.